The Android app project no longer compiles. Its files still import the LanlaNia.Core namespaces and refer to platform helpers by outdated paths. The project needs to build again, with every reference resolving to the app's own Droid types, so that downloads and caching keep working.

In the download code, after the temp file is written, I check `System.IO.Directory.Exists(ApplicationInfo.FileCachePath)`, create the directory if it is missing, and then move `tempPath` to `localPath`. That bare `ApplicationInfo` used to resolve through the `LanlaNia.Core` / `LanlaNia.Core.Service` imports, and I am dropping those imports across the Droid files. Once they are gone, the unqualified name can bind to something else. That is probably Android's own `ApplicationInfo` (the context property or `Android.Content.PM.ApplicationInfo`), which has no `FileCachePath`.

I could add a `using` alias, but writing `Droid.ApplicationInfo` matches how the other Droid files now register and read it (`Droid.ApplicationInfo.Instance`, `.ApplicationVersion`). It also makes the choice explicit at each use. The create-then-move order stays the same, and the cleared `tempPath` still keeps the error path from truncating a file that is already cached. The other files need the same import cleanup, and the call sites need to catch up with renamed signatures. The test is a clean build, plus a download into a cache directory that does not exist yet, which should create the directory and land the file.